The method that reads the company type from the global parameters table still maps the stored `typ_firmy` byte onto the old STAVEBNI/OBCHODNI/VYROBNI categories. The shared enum now describes a company by its role on a project instead. It should be recognised as Dodavatel, Investor or Projektant, so the client reports the right role.

Right now the method casts `ds_g_param.Tables[0].Rows[0]["typ_firmy"]` to byte and switches on it, with a case for each old `AspeSdilene.Enums.TYP_FIRMY` member: STAVEBNI, OBCHODNI and VYROBNI. Any other value falls through to STAVEBNI. The enum in AspeSdilene is moving to role-based members (Dodavatel, Investor, Projektant), so these cases have to follow. I keep the explicit switch rather than casting the byte straight to the enum. A direct cast would quietly produce undefined enum values for codes the method doesn't recognise, while the switch keeps one explicit fallback.

The fallback becomes Dodavatel, since the contractor is the closest match to the old construction-company default. The comment above it still says "construction company", and it probably wants rewording. I also still need to check whether Dodavatel, Investor and Projektant carry the same underlying byte values that the stored codes used for the old members, because existing databases keep those bytes. Elsewhere, a `using AspeSdilene.Enumy;` directive is going away, and other callers of the old member names need updating too. A test should map each known byte to its member and an unknown byte to Dodavatel.